When a field-value comparison in the SQL builder has a null value, Equal is written as "= NULL" and NotEqual as "<> NULL". Neither is ever true, so queries for rows with or without a value return nothing. Such comparisons should match rows where the column is NULL or not NULL.

Today the base class's WriteWhere writes the field, the operator and the right-hand side, with special handling only for IsNot. A FieldValueComparer whose value is null therefore ends up as "= NULL" or "<> NULL", which SQL treats as unknown and never true. Callers who pass null with Equal or NotEqual almost certainly mean IS NULL or IS NOT NULL. I can fix this in one place. I'll make the base WriteWhere virtual and override it in FieldValueComparer: when Right is null and the operator is Equal or NotEqual, I hand off to the existing IsNull condition, negated for NotEqual. Every other case falls through to the base class. Reusing IsNull is better than teaching WriteRight to emit NULL specially, because IsNull already knows how to write both forms. Other operators with a null value keep their current behaviour.

The test should insert two positions under one provision, one with WerkzeugMenge set and one without. Equal-null must return only the one without, and NotEqual-null only the one with. It should also check that the built text ends in "IS NOT NULL" inside the AND clause.